Fetching the localized power and ProBalance profile names through _GetLocalizedProfiles does not work reliably. The interop declaration tells the marshaller to take the array size from the second argument, which is itself a string array and not a count. The call should fill both caller-sized arrays with the localized names.

Both string[] parameters of _GetLocalizedProfiles are declared as LPArray of LPWStr with SizeParamIndex = 1. That index points at ebProfiles, the second parameter, which is an array and not an integer. The marshaller expects a size parameter to be an integral type, so it probably rejects this signature with a MarshalDirectiveException, or at best cannot get a usable length from it. The doc comment even describes the length as coming from ebProfiles, which shows the confusion. Since the caller already allocates both arrays to one agreed length, the simplest fix is to drop SizeParamIndex. For a managed-to-native call the marshaller then uses each managed array's own length.

The other option the code suggests is adding an explicit int count parameter and pointing SizeParamIndex at it. That would change the native ABI, and the native export probably has no such argument, so I avoid it. The doc comment has to change to say that the length comes from the managed array passed in. A test should call the method with two arrays of equal, caller-chosen length and confirm that it returns without a marshalling exception and that the array entries come back populated.